The language test creates a bare main window inside a using block and disposes it at the end. The window never goes through its Load, so the language switch and file open are checked on a form unlike the real one. Disposing a main window that has been loaded also tears down its right tabs while they refresh. The test should run on a properly started main window and should not fail or act up at teardown. It still needs to check the translated button text and the file and row labels.

Right now the test news up a MainForm inside a using block. It calls ChangeLanguage, writes a small semicolon-separated contacts.csv, calls OpenFile and clicks the French item in toolStripDropDownButton1. Then it checks btnAddFile, lblExcelFile and lblDataStats. That form never had its Load run, so it is not how the window really starts. The job tests already have StartedMainForm, which forces the handle and runs the start-up action that Load queues. Its own comment says the form is deliberately not disposed, because disposing a loaded main window refreshes its right tabs half torn down. So StartedMainForm is the right helper, and the using block has to go.

StartedMainForm is private in the job tests, so it needs to become internal before this test can call it. Copying the start-up logic here would be the other option, but it would drift from the helper. The started form probably has timer1 running, and a timer tick during the test could change labels or state while I assert. So I turn timer1 off right after I get the form. I leave the rest of the flow as it is: ChangeLanguage before a file is loaded, then OpenFile, then the Language menu click.

The test still pins down three things. After clicking French, btnAddFile reads "Ouvrir un fichier". lblExcelFile still reads "File: contacts.csv". lblDataStats contains "Rows: 1 |". Together these show the later language switch re-translates the toolbar while the loaded file's labels survive. Leaving the form undisposed means it leaks for the rest of the run, which matches what the job tests already accept.